A sales line can stay stuck in its busy state, leaving its commands disabled. This happens when the variant or unit is cleared, tracking becomes busy, or a saved line is restored while a catalogue price lookup is still running. The busy state should clear in all these cases. A lookup that is now stale must not overwrite the restored price and tax.

The lookup method bumps `generation`, reads `Tracking.SelectedVariant` and `SelectedUnit`, and returns at once if either is null, if `Tracking.IsBusy` is set, or if `restoring` is set. Otherwise it sets `IsBusy = true` and starts the lookup. The early return leaves `IsBusy` alone. If an earlier lookup is still in flight, the new call has already bumped `generation`, so the earlier lookup's completion probably sees it is outdated and skips resetting `IsBusy`. The flag then stays true for good. The restore path sets `restoring` but never invalidates a running lookup, so a late result could probably still land on the restored line.

In the early-return branch I clear `IsBusy` and call `CommandManager.InvalidateRequerySuggested` so WPF re-evaluates the command `CanExecute` states right away. In the restore path I bump `generation` and clear `IsBusy` before changing the selections, so any pending lookup is discarded. I prefer this to tracking or cancelling each lookup because the generation counter is already the staleness mechanism. A test should start a lookup, clear the unit or restore a line before it finishes, and check that `IsBusy` ends false and the stored price is kept.